The mainboard live diagnosis currently has a fixed 60-second run length written out as a literal in several places. These are the initial remaining time, the duration text, the timeout that ends the run, and the progress and remaining-time calculation. The field's initial value borrows the general default duration rather than a mainboard-specific value. The mainboard run length should be defined in one place, so that the countdown, the displayed duration, the progress bar and the actual stop point always agree and can be adjusted together.

Right now the mainboard diagnosis in DiagnosticsViewModel repeats TimeSpan.FromSeconds(60) in three places. The start routine uses it to reset MainboardRemainingTime, and it also formats MainboardDurationText with the number 60 through Diagnostics.DurationSecondsFormat. The Task.Delay that races runTask in Task.WhenAny uses it too, and UpdateMainboardTiming uses it as the target for remaining time and percent. Separately, the field _mainboardRemainingTime starts from DefaultDurationSeconds, the shared default. If either number ever changes, the UI before the first run, the countdown and the real cutoff can quietly drift apart.

I want a single mainboard-specific constant, MainboardDiagnosticDurationSeconds, used at every one of these sites. That includes the field initializer, so the value shown before the first run matches what a run will actually take. I'm choosing a dedicated constant over reusing DefaultDurationSeconds because the mainboard run is its own thing. Tying it to the general default would let a change meant for another diagnostic alter the mainboard cutoff. I also need to check that the new constant is declared in the class and has the current value, so behaviour stays identical. The comments that still say "60 s" describe today's value, and I can leave them for now.

The clamping logic in UpdateMainboardTiming stays as it is. Remaining time is floored at zero and progress is capped at 100 % once elapsed passes the target. A test should check that the initial remaining time, the reset remaining time, the duration text and the delay all come from the same value, and that progress reaches exactly 100 % at the target.